The AI manager class still uses generic local names like `num` and `transform` in its counting helpers and its electrocution effect method. `GetControllerCountByTag` and `GetAliveAi` each keep a counter called `num`. `ApplyElectrocution` names its spawned effect `transform`, which reads as though it were the component's own transform. This makes the code harder to read and review. Rename these locals to say what they hold, as is being done across the other AI combat scripts. Behaviour, return values and the debug log text must stay exactly as they are.

`GetControllerCountByTag` walks `allAi` with an explicit enumerator. It counts controllers whose `specialTag` matches and whose `vitals.isAlive` is true. It logs "AiMaster: Checking tag … -- count is …" and returns the count. `GetAliveAi` does the same over a foreach, counting only the alive ones. Both keep that tally in a local named `num`, which says nothing. `ApplyElectrocution` instantiates `fxModifierElectrocute`, configures its particle shape module to emit from the given `SkinnedMeshRenderer`, parents it to `appliedTransform`, zeroes its local position and rotation, copies the local scale, and returns it. All of that happens through a local called `transform`. Inside a MonoBehaviour that local hides the inherited `transform` property, so a reader has to check which one is meant.

I'll rename the counters to `count` and `aliveCount`, and the effect instance to `fx`. I'm only renaming locals. I'm not turning the manual enumerator into a foreach, and I'm not rewriting the counts as LINQ. Either of those is tempting, but it would move this past a readability pass. LINQ would also add allocations in something that may run often. The other combat scripts in this sweep get the same treatment: tank tallies, spawn ranges, projectiles and fire points all get descriptive names, so this file matches them.

The log string stays byte-for-byte the same, because something may read that output. Only the variable feeding it changes. In `ApplyElectrocution`, nothing in the method uses `this.transform`, so dropping the shadowing changes no binding. Every former reference to the local now points at `fx`, so parenting and scale still apply to the spawned effect and not to the AiMaster object. That's the one place a missed rename would silently change behaviour, so I'll check each line.

No callers change, since signatures and return types stay put. A test should confirm that the tag count returned and logged for a mix of alive and dead controllers is unchanged. It should confirm `GetAliveAi` ignores dead controllers. It should also confirm the electrocution effect ends up parented to `appliedTransform` with zero local offset and rotation and matching scale.